In SettingsPanel.refreshAllText, the local names are terse and unclear: uiF for the translation array, and i and p as loop variables. Rename them to descriptive names so the method reads clearly and is easier to maintain. Behaviour must not change.

refreshAllText first collects every active UITextTranslation in the scene and calls refresh on each. It then finds the object tagged "UIPanel" and refreshes all UITextTranslation components under it, including inactive ones. It calls refresh on that panel's InvitButton and finally calls updateRemainingLevel on every WorldMenu. The logic is fine. The trouble is that uiF, i and p tell a reader nothing, and reusing i across two loops hides what is being iterated.

This is a rename only. I'll call the array translations, the loop variable translation, and the WorldMenu loop variable worldMenu, matching the existing listWorld. I'll keep reusing one array for both lookups and leave the method calls and the rest of the method untouched. All the names are local, so nothing else in the project needs to change. No new test is needed: any existing check that text refreshes after a language change should pass unchanged, and a clean compile is the main check.